The burger stall never gets dirty as it sells, so it can't be struck by food poisoning, and a janitor has no reason to clean it. Food stalls should get dirty with use, need cleaning, and show a dirt fog while serving poisoned food, so the management loop is meaningful.

Right now the prefab setup builds the burger stall straight from productShopPrefab with a name, a price of 250 and its two products, hamburger and fries, and stores the resulting gameObject. That gives a plain shop. Nothing tells it that it gets dirty or how poisoning should look. I'll keep the ProductShop that productShopPrefab returns in a local variable. I'll set needsCleaning on it and give it dirtyFogGO, the "Dirty Fog" particle system from prefab<ParticleSystem>, and only then register it. Doing it here, rather than inside productShopPrefab, keeps other shops that are built through it unaffected. I should still check which other stalls that ends up covering.

The management test should pin this down. Guests on a path buy from the stall until its dirtiness passes 0.2, and then the food poisoning event must be able to trigger and end up poisoning the stall. After that, the window's Clean button should call a hired janitor who is set down on the stall's path. His cleaning must clear servesPoisonedFood and let the event stop. To place him there, PeopleTests.Hire needs an optional drop point and has to be internal.